A toggled-on button should keep its pressed look. Right now, when the visual state is refreshed, a toggled-on button that isn't selected is shown as disabled instead of pressed. The user can no longer tell which option is currently active.

SetToggled makes a toggled-on button non-interactable and calls SetPressed, and the comment explains that this keeps the pointer handlers from touching its look. The refresh logic near line 219, however, only checks whether the button is selected and then whether it is interactable. A non-interactable button that is not selected therefore gets SetDisabled(true), which overwrites the pressed look the toggle set. The refresh cannot distinguish "off because toggled" from "genuinely disabled", because the toggle state is not stored anywhere.

My fix is to remember the flag in a new _toggled field inside SetToggled. The refresh then gets a branch, after the selected check, that restores the pressed look when the button is toggled and not interactable. I also require !interactable in that branch. That way, if something else makes the button interactable again, it falls through to the normal path rather than being stuck pressed. Selection still wins, and that ordering is deliberate.

A test should toggle a button on, deselect it, trigger the refresh, and confirm it shows pressed, not disabled. It should also confirm that a plain disabled button still shows disabled. The other callers that re-enable buttons still need a look.